Recovered items lose data on ordinary non-English or slightly unusual records. An appointment whose subject is in Cyrillic, or whose attendee's display name contains CJK characters or an emoji, is not recovered correctly. A contact's valid first e-mail address gets replaced by a later display-style column. Children's names whose length byte is 10 or more are split wrongly or fail. A public-folder contact with no business city loses its postal code. These mailboxes must come back intact. Each case needs a regression test so the fixes stay in place.

I want each of these faults pinned by a synthetic mailbox test. The fixes themselves go into the parsing code. Three tests will cover them: an appointment, a private contact and a public-folder contact. Each one builds its store with SyntheticEdb and reads the item back through the normal folder API.

For the appointment, IsUnicodeEncodingAlternate only returns true when the high byte of the first one or two UTF-16 characters is zero. Cyrillic "В" encodes as 12 04, so the check says no. The subject is then probably treated as ASCII misread as UTF-16. I will extend the check so that any of the first four bytes outside printable ASCII (below 0x20 or above 0x7E) also counts as real Unicode. ASCII text read as UTF-16 cannot produce such bytes. The attendee parser has a related fault. It reads each name unit as a short and passes it to char.ConvertFromUtf32. A unit such as U+9234 is negative as a short, and a lone surrogate such as U+D83D is rejected outright. Either one probably throws and takes the attendee with it. Casting each unit straight to char keeps surrogate pairs intact. I also want an empty UTF-16 copy of the name to leave the byte-wise name alone. The test sets S70 to a Cyrillic subject and adds a recipient named with U+9234 and an emoji pair. It asserts the subject and the single attendee's address. It turns EdbEngine.VerifyUnicode off for its duration and restores it in a finally block, so other tests are not affected.

For the contact, the S8013 branch overwrites Email1Address when it is not null or empty. That inverts the intent: a real address gets replaced by "Erin at work". The condition should be string.IsNullOrEmpty, keeping the existing test for a value without "@". The children blob has the other problem. Each length byte is formatted as hex and then parsed as decimal. 0x0C becomes "c", which int.Parse rejects, and 0x12 would read as 12. Using the byte value directly fixes both. The test uses 0C 1A followed by "ChristopherAnn". The first length is 12 - 1 = 11, so it should yield "Christopher,Ann", a length that the old code could not handle at all.

For the public contact, the S80db and S80e1 lookups check only that the value list is non-empty, then call ToString on element zero. When the business city column exists but is null, that throws, and the postal code is probably never reached. Adding a null check on the element is smaller than restructuring the block. The test adds both columns to the folder template and creates a public folder with one contact. It sets S80e1 but not S80db, goes through InitPublicStore and EDBPublicFolder, and asserts the postal code.

Two other fixes travel with these. A row copy sets only Subject and never reported success, so it should set isSuccess after the copy. PercentComplete multiplies a float and truncates the product by casting it to int. Switching to double with Math.Round avoids that. These have no dedicated test here, so they still need a look elsewhere.

A concern for the Unicode heuristic is a false positive. Genuine ASCII-as-UTF-16 data with control bytes would now count as Unicode. I accept that, because real ASCII text does not contain control bytes in its first characters. The tests should pin exact strings, not just non-null values, so a regression in decoding shows up immediately.